Choice fields in the back-office forms (drop-downs, checkbox groups and radio groups) are built from option texts that administrators type in. When an option text contains a single quote, an ampersand or similar characters, the generated HTML breaks. The value attribute ends early, the browser submits a cut-off or wrong value, and an edit form may not show the saved choice as selected. Option texts should round-trip exactly: whatever is configured should be what the browser submits and what gets re-selected on edit. This should hold on every page that renders these field types.

In this form builder, each option row from `dOpt` with a matching `BigId` produces markup in one of three branches: an `<option>` for the select (after a `留白` entry with value 0), an `<input type="checkbox">` named `N{id}C{n}`, and an `<input type="radio">` named `N{id}`. In each branch, `Xrow`/`Crow`/`Rrow["info"]` is concatenated directly inside single quotes as the `value` attribute. So an info text like `Men's` ends the attribute at the apostrophe, and the rest leaks into the tag as junk attributes. The browser then submits `Men`, which no longer equals the stored option text.

The fix belongs at the point where the text enters the attribute. I plan to wrap the value in `HttpUtility.HtmlAttributeEncode`. That function is meant for attribute context, and it probably handles the single quote these attributes are delimited with. It is better than `HtmlEncode`, which does more than the attribute needs, and better than switching the markup to double quotes, which would only move the problem to `"`. I also don't want to strip or reject characters when options are saved, because existing data already contains them and administrators should be able to use any text.

Selection matching needs checking. `selected` and `checked` are decided by comparing the raw `info` string with `FValue`, or with the split `Cval` entries for checkboxes. The browser decodes entities in attribute values before it submits, so the posted value is the original text. That means stored answers still compare equal to the raw info, and the comparisons should stay on the unencoded string. Encoding those would break matching. Some edge cases are worth a look: an ampersand already written as an entity in the data gets double-encoded and then decoded back to its literal form, which is correct. Empty info gives an empty value, as before. The checkbox branch splits stored values on some separator, and an option containing that separator would still be ambiguous, but that is a separate problem.

This file calls `HttpUtility` without qualification, so it needs `System.Web` imported. I believe it already is, but it needs confirming. The same three-branch pattern is repeated in sibling pages that render these fields for add, edit and front-end views, and they need the same treatment so a value saved on one page matches on another. One of them refers to `System.Web.HttpUtility` by its full name. Any page I miss would keep submitting truncated values.

A test should render a field whose options include an apostrophe, a double quote, an ampersand and a less-than sign. It should assert that the value attributes are well-formed and that a browser posts back exactly the original strings. It should also save each value and reload the edit form to confirm the right option or checkbox is marked selected or checked. Plain ASCII options and the `0` blank entry should render as before.